When a till receipt is imported and booking its returned stock, removing old positions, or saving the order throws, the till order's mapping stays behind. Every later attempt then reports the register order as already imported, and it never reaches the Wawi. A failure at any of these steps should leave no mapping, so the next try imports the order normally.

Right now the service has already saved a mapping for the till order (`posAuftrag`) by the time it books incoming stock through `WareneingängeBuchen`. After that it may call `DeletePosition` for an existing `wawiAuftrag`, and then it calls `TrySaveOrder`. A false result from the import probably goes through the failed-import path, which drops the mapping again, but that needs a look. An exception from any of these three calls skips that path entirely, so the mapping stays. A failing `INSERT INTO tWarenLagerEingang` while booking a returned item is one example.

I'll put those three calls in a try block and keep the result in a local `gespeichert`. The catch deletes `posAuftrag` through `_connection.Delete` when it isn't null, then rethrows, so the caller still sees the original exception. The rest of the success and failure handling checks `gespeichert` afterwards and is otherwise unchanged. I'm keeping the catch narrow on purpose. Wrapping the later code as well could delete a mapping for an order that was actually saved. The test makes the stock-entry insert throw "Datenbank voll" for a return line. It checks that the exception propagates, that exactly mapping 15 is deleted, and that no `Verkauf.tAuftrag` insert is sent.